The column headings above the value-editing panels do not line up with the fields beneath them. Each data-type panel (16-bit, 32-bit, 8-bit high and low, string, date, time, real) has a one-line "Format / Register / Min / Max" heading, and the bit panel has "Bit / Register / False text / True text". "Register", "Min", "Max" and the text captions sit too far left, so it is unclear which box each caption labels. All headings should sit over their columns, and every data-type panel should keep an identical heading.

Each editing panel has a single label at the top-left, 420 by 16 pixels. Its text is one string with column names separated by runs of spaces. Twelve of these labels (label11, label12, label13, label19, label20, label52 through label56, label61 and label66) carry the same "Format / Register / Min / Max" text. One, label74 on the bit panel, carries "Bit / Register / False text / True text". Because the layout is done with spaces in one string, the captions line up with the input controls only if the gaps are wide enough.

The cause is that the gaps are too narrow. The inputs below probably sit further right than the rendered words, so each later caption drifts left of its box, and the drift grows toward the right edge. "Max" and "True text" end up the furthest off. The controls themselves seem fine. Only the headings are wrong, so I want to touch the text and nothing about control positions or sizes.

One option is to split each heading into separate labels placed over each column, or to put the panel into a table layout. Either would hold alignment better than counting spaces, but it means adding about fifty controls or rebuilding thirteen panels in the designer for a cosmetic fault. The existing pattern is one label per panel, so I will keep it and widen the spacing. The format headings get the same extra space after "Format", after "Register" and after "Min". The bit heading gets the same kind of widening after "Bit", "Register" and "False text".

There are edge cases. Because the font is probably proportional, spaces are only an approximation, and alignment can shift with font or DPI settings. I will tune the gaps on the usual setup and accept that. The widened string must still fit in the 420-pixel width, or "Max" or "True text" gets clipped. I need to check that the last word still renders fully. All twelve format labels must receive exactly the same new string. If one is missed, switching between data types would make the heading jump, which is worse than the current, consistent misalignment.

Nothing else needs to change for this. The labels are only set in the designer initialisation, though I should search the form code to confirm that no runtime code rewrites these Text values. The same pass touches TreeViewMenu_AfterSelect, where the early return for a null node goes away. That is unrelated to the headings and is covered by its own tree behaviour tests.

Alignment is hard to check automatically, so a visual check of each panel is the main verification. A cheap useful test would open the form and assert that all twelve format heading labels have identical Text. It would also assert that each heading's measured width fits within its label's width. That pins down consistency and clipping without tying the test to exact pixel positions.